The element tree in this window still uses a double-click collapse/expand mode (DoubleClickOnParentNodeOfSelectedNode) that the updated shared WinForms library appears to no longer offer, so the designer code likely won't compile. The tree should keep working, with double-click collapsing or expanding nodes.

Right now the designer sets tvElements.CollapseOrExpandOnDoubleClickMode to DoubleClickOnParentNodeOfSelectedNode. The Eldevia.Basics.WinForms.Controls library has probably reduced CollapseOrExpandOnDoubleClickMode to a smaller set of values. Other designers now use None and All in place of Never, Only_Alt, WithoutLabelEditing, NodeHolderAndImageArea and the long children-only value. The tab control's Panel members also change from Primary/Secondary to First/Second. So this old value most likely no longer resolves.

For an element tree that users navigate, None would drop double-click expansion completely. The sibling dataset windows' tvElements and DatasetStructureViewer move to All, so I choose All here too to keep those trees consistent. Trees that also set DisableDoubleClick move to None instead. The other designer files and every Panel reference need the same update. A test should check that double-clicking a parent node in tvElements toggles it, and that the window still loads in the designer.